Sending plain text as bytes currently fails: StrToByteArray treats every string as hex digits, so an HTTP response body or a UDP announce throws FormatException or comes out garbled. Callers need a text-to-bytes helper that returns the UTF-8 bytes of any string. CheckHexStringToString must keep decoding hex input exactly as it does today.

Today StrToByteArray parses its input two characters at a time as hex. It throws FormatException when the length is odd or a pair isn't hex. That makes it useless for the new networking code, which needs the bytes of arbitrary text such as an HTTP body or a UDP announce. The name already reads like a general string-to-bytes helper, so I'm turning it into exactly that: Encoding.UTF8.GetBytes(s). I'm not adding a second method, because callers naturally reach for this name. The one in-file caller that relies on the hex behaviour is CheckHexStringToString. It already checks IsHex and even length before decoding, so I'm moving the hex loop inline there and leaving it otherwise unchanged.

Other callers elsewhere in the project may still expect hex parsing, so I still need to search for every use of StrToByteArray. Tests should pin down three things. StrToByteArray must return UTF-8 bytes for non-ASCII text, for odd-length input, and for hex-looking input like "0A1B". CheckHexStringToString must still decode hex to ASCII and return non-hex or odd-length input unchanged.